Tapping the special level button on the story screen currently opens an ad popup (Spcontent) that blocks the level nodes until it is closed. It never leads to any special level. The button should instead open the normal level page for the special level named in the save, with that level's gold and EXP reward and no level number, and Play should load that level. Winning a special level should pay its reward and save the next special level. That makes the special levels reachable and lets players progress through them.

Today the specialLevelBtn click shows Spcontent, a SpecialAd popup. While it is open the level nodes do nothing, and closing it through Spcontent/Close returns the player to the story map, where clicking a node opens the "Level 2" page. I think the button was only ever used as an ad trigger, so nothing chooses a special level or loads one. The save already has a key for this, "SpecailLevelIDversion:7". I will keep its spelling so existing saves still work. It holds an index into specialLevelItems rather than a level ID, so index 3 is the nun level (40). When the key is missing, the first item, the boss level (37), is used.

I want the button to reuse the existing NormalLevelMess page and its playNormalModelGame button rather than build a new panel. The popup would only repeat the reward text and the Play flow. That page's setup has to fill in goldText and EXPText from the special level, which in both cases is 1000 gold and 300 EXP. It also has to hide levelID, because only story levels have a number. Play then has to load the chosen special level ID in place of the story level.

On the win path, PanelWin has to show levelGoldText and ExpText for the special level. Item0Num needs the 1000 gold added on top of whatever the zombies dropped. The saved index has to move on to the next item, so beating index 0 writes 1. I still need to decide what happens after the last item, probably wrap around or stay on the last one, and check that a special-level win does not also advance the story progress in savePassChapterI.

The tests should pin two things. First, with index 3 saved, the page shows the 1000 and 300 rewards with no levelID, and Play loads level 40 as "修女关卡". Second, with no index saved, the boss level 37 loads. With play0Gun0 set to 27 (Gatling on auto fire) and the player swiped back to face the arena, the boss dies within the 90 seconds allowed. After that the win panel shows the rewards, gold reads as 1 plus three digits, the saved index becomes 1, and no exceptions are logged.